There are three problems in the data helpers for received XML. The purchase lock helper always reports that the lock was granted, even when another session already holds it. The step that adopts unknown receivers as clients fails because it inserts into a column name that the client catalog does not use. The import from the external source deletes every row of XmlRecibidos before inserting, so a failed insert leaves the table empty.

The wanted outcome: the lock helper returns the real lock result, adoption inserts the RFC into the correct column, and the import either fully replaces the table or leaves it as it was.

TomarCandadoCompraAsync runs sp_getapplock through ExecuteScalarAsync<int>, but the call only does EXEC and never selects the procedure's return code. That means no result set comes back, and the scalar probably ends up as the default 0. Callers then read 0 as "granted", so a second session that gets a timeout with @LockTimeout=0 still thinks it owns the lock. The fix is to capture the return code into a variable with EXEC @r = ... and then SELECT @r. I keep the single scalar round trip so the method signature and callers do not change. I don't use an output parameter through DynamicParameters because the helper stays a one-line expression this way.

In the conciliation batch, step 3 inserts new clients into comercial.catalogo_cliente using a column CAN_RFC. The catalog's RFC column is named RFC, so that INSERT fails and the adoption step breaks. I only rename the target column. The SELECT list, the DISTINCT, and the NOT EXISTS filter stay as they are. It is still worth checking whether other statements in the project reference CAN_RFC.

ImportarDesdeAddAsync builds one batch: a DELETE of XmlRecibidos followed by an INSERT ... SELECT wrapped by AdjuntarMetaDatos.Envolver. Dapper sends it without a transaction. If the wrapped SELECT fails halfway, for example through a bad template or an unreachable metadata database, the delete has already committed. I wrap the execution in an explicit transaction and commit only after ExecuteAsync returns. BeginTransaction needs an open connection, and until now Dapper opened and closed the connection on its own. So I open it myself only when it is Closed, and I close it in a finally block only if I opened it. A caller that passes an already-open connection keeps it open. The method becomes async because of that. Disposing the transaction without committing rolls it back when an exception occurs. ConnectionState needs System.Data in scope, and I still need to check the file's usings. The return value stays the combined row count from ExecuteAsync.

Tests should check three things. When a second connection requests the same resource while the first holds it, the lock helper returns a negative code, and the first connection gets 0. Adoption inserts rows with the RFC populated. A template that throws during the SELECT leaves the existing XmlRecibidos rows intact. For the import, I also want to check that an open connection passed in stays open after the call, and a closed one stays closed.